The "newer definitions available" check and the definitions download each open a WebClient and stream the XML by hand. This makes a simple job verbose and duplicated. Both should load the configured address directly, giving the same published-version comparison and merged groups as today.

Today the version getter builds an XmlDocument, sets its XmlResolver to null, opens a WebClient, reads the stream from the DefinitionsVersionUrl app setting into the document, and disposes both. It then parses the trimmed inner text of the document element as an int and reports whether that number is greater than new CleanerDefinitions().Version. AppendFromInternet does the same dance with DefinitionsUrl. The only job of the WebClient is to turn a URL into a stream, and XmlDocument.Load(string) already accepts an address.

So I pass the setting straight to Load. The resolver override goes too, because the document now resolves the address itself. The System.IO and System.Net usings become unused here, and System.Net becomes unused in the definitions file. A failed fetch or malformed number still throws to the caller, so callers probably need no change. A test should point the setting at a local XML file holding a version number. It should check the comparison is true only when that number is strictly greater than the local version, and false when they are equal.